The InfPc AST node classes, including the attribute node and its builder, are full of explicit casts that do nothing: null literals cast to the member type, nodes cast up to Compound, the builder cast to BaseBuilder, lambdas cast to their accessor delegate type, and an exception cast to Exception. They make already long generated-style lines harder to read and review, and they draw redundant-cast warnings from analyzers. I want these casts cleaned out of the node files so the code reads plainly. Behaviour, public surface and the messages thrown must stay exactly as they are.

The InfPcAttribute node is verbose in a way that adds nothing. Its two validating constructors pass `MemberValidation(name, value) ? name : ((InfPcLiteral) null)` to the chained constructor. Copy hands `(Compound) node` to TrackCopy, and Replace returns `(Compound)` around CreateAttribute. Every Builder setter passes `(BaseBuilder) this`. Each Get…Slot method wraps its `builder => ref builder.x` lambda in a `(BaseBuilder.MemberAccessor<InfPcLiteral, InfPcAttribute.Builder>)` cast before storing it in the cached accessor field. BuildImpl's catch passes `(Exception) ex` to GetMissingMemberException. The sibling node classes, such as InfPcCustom, InfPcConWfRunInfo and the metadata extension, have the same habits, so I am doing the same sweep across them.

Each of these casts is an implicit conversion the compiler already performs. In the conditional, `name` has type InfPcLiteral, so a bare `null` converts to it and the expression type does not change. InfPcAttribute is a Compound through InfPcCompound, so passing or returning it where a Compound is expected is an implicit upcast. The same holds for Builder to BaseBuilder and for ArgumentNullException to Exception. For the slot accessors, the assignment target is the typed static field, which gives the lambda its delegate type, including the ref return. The assignment expression then has that delegate type, so the `??` with the field still type-checks. Removing the casts should therefore leave the compiled output the same. The aim is readability and quieter analyzers, not a change in behaviour.

I am deliberately leaving some casts alone. `(IAstBuilder<InfPcLiteral>) builder` in the Set…Builder methods converts from `IAstBuilder<TNode>`. Whether that is implicit depends on the interface's variance, so I keep the cast rather than risk a compile break. The `((BaseBuilder.IBaseBuilder) this)` calls to GetBuilder probably reach an explicitly implemented interface member, so they stay too. In the other files, the `(Factory<…>)` cast on the left side of the Factory property's `??` and the `(InfPcRepeat) option` conversion from an Option also stay. I only want to drop casts I can show are pure identity or upcasts.

The risk in dropping a cast is overload resolution. If TrackCopy, SetValue, SetBuilder or GetMissingMemberException has an overload taking a more derived type, the argument without its cast could bind to a different method. Before finishing I need to check each of those methods for other overloads. The conditional with a bare `null` is only a concern if the other branch has no type, and here it is always a typed parameter. The comments about null meaning "keep the current member" in Copy, and about PartitionName accepting null, describe behaviour that does not change.

Nothing outside these node files needs to change, because no signature, member name or exception message is touched. The guard messages stay word for word: "Name value can't be null.", "Value value can't be null." and "Required element DAILYFREQUENCY not found". The edit is mechanical, so I will keep it to casts only and not mix in any other cleanup, which keeps review simple.

For tests, the existing suite is the real check, and it should pass unchanged. It is still worth confirming that a few behaviours hold. Copy on an attribute must still register tracking and keep unspecified members. Replace must still return a new node even when no child changes. The builder's Name and Value setters must still throw ArgumentNullException on null while PartitionName accepts it. Building with a missing member must still produce the missing-member exception. Calling a slot getter twice should reuse the cached accessor. A clean build with no new warnings does not confirm that overload resolution did not shift.